The SqliteContext class carries misspelled and misleading names. The field holding the application's base directory is spelled "_excuteDir". The parameter of GetValues is called "mathKey" and its local result "mathItems", although the value is really a prefix matched against profile keys. These names make the code harder to read and search. They should read correctly and describe what they hold, with no change in behaviour.

The static constructor stores AppDomain.CurrentDomain.BaseDirectory in _excuteDir, combines it with "profile.bin" to find the database file, and opens the connection. GetValues(string mathKey) loads every row of t_profile as ProfileItem. It then keeps the rows whose ProKey, upper-cased, starts with the upper-cased argument. So the argument is a case-insensitive key prefix, not a "math" anything, and "excute" is a typo for "execute". I'm renaming these to _executeDir, keyPrefix and items.

Nothing else should move. The password string, the file name, the query text, the Count() check and the StartsWith comparison all stay exactly as they are. The field is private and static, so renaming it touches only this class. Renaming the parameter is source-compatible for positional callers. Any caller that passes it by name (mathKey:) would break, so I'll search the project for that and fix whatever I find. No new test is really needed. A test of GetValues, where a mixed-case prefix returns the same matching keys as before, would be enough to show the behaviour is unchanged.